Our UI nodes can't easily say where they are on screen for clipping. To start a clipped redraw with Futile.StartRedraw, I need the box a node covers in screen points, origin bottom-left, optionally clamped to the screen. Today every caller works this out by hand and gets rotation or the screen origin wrong. This should be available from any node subclass.

A few call-site annoyances in FNode should also go:
- DockCustom always needs a trailing zero bottom offset.
- DisableRenderLayerSharingRecursive needs an explicit true.
- The side enum that has CenterX and CenterY can't be written as Center or Middle.

FNode already has ways to move points between spaces. LocalToGlobal and LocalToScreen work on a single vector, and ScreenConcatenatedMatrix transforms local vectors. None of them hands back a box. The space that the clipping rects use is also specific: it is in screen points, with the origin at the bottom left, as Futile.StartRedraw takes them. I'm not certain LocalToScreen lands in exactly that space, so I won't reuse it blindly. I'll build the box from LocalToGlobal and then shift it by Futile.Screen.OriginX * Width and OriginY * Height. That moves the screen-origin-relative global coordinates to a bottom-left origin.

Extents is expressed in the parent's space, not the node's own. So the corners have to go through mParent.LocalToGlobal, not this node's LocalToGlobal. Using the node's own matrix would apply its position, scale and rotation twice. When there is no parent, the corners are used as they are.

For the box itself, I'll transform all four corners of Extents and take the min and max. The bit pattern of the loop index picks xMin/xMax and yMin/yMax. This is needed because a rotated parent chain turns the rect into an arbitrary quad, and taking only two opposite corners would under-cover it. Min starts at float.MaxValue and max at float.MinValue, so the first corner always wins. Clamping is a flag because some callers want the raw box, for example to test visibility, while a scissor rect must stay inside 0..Width and 0..Height. A node fully off screen clamps to a zero-width or zero-height box at the edge. Callers should treat that as "nothing to draw", not as an error. The helper is protected, since it serves subclasses that set up their own redraws and isn't a general API.

The small conveniences come next. DockCustom has twelve parameters, and C# only allows defaults on trailing parameters. So only bottomRefOffset can default to 0 without reordering the signature. The shorter overload without offsets differs in argument count, so there is no ambiguity. DisableRenderLayerSharingRecursive gets value = true, because enabling is the common call.

The enum that ends with CenterX and CenterY gets Center and Middle as aliases of CenterY. Aliasing CenterY rather than CenterX matches the vertical sense that "middle" usually carries here. Any switch over that enum will see the aliases as the same value, so no new case labels are needed or allowed. Call sites such as the resolution picker entry can also drop the FNode. prefix on HorizSide and VertSide, probably because the entry derives from FNode. That is worth confirming when I touch it.

A test should place a node under an unrotated parent at a known position and check the box exactly. It should repeat this under a parent rotated by 45 degrees, to confirm the box covers all four corners. It should also check a scaled parent, and a parentless node. Finally it should cover a box that straddles the screen edge, with clamping on and off, and one fully off screen, to pin down the collapse to the edge.